Moto races are missing slipstreaming, or at least nothing checks that they have it. A moto riding close behind another at speed should gain on it, and the aspiration effect should show while it does. Once it pulls out to the side, the gain and the effect should stop. The behaviour needs a test so it cannot quietly break.

The variant race tests cover other variants, such as boats floating on the course and slowing on the banks, but nothing covers the aspiration of a moto behind another. I want a test that compares two setups that differ only in where the other moto sits. The test starts a "motos" race and clicks the buttons control. After a wait of 7, it takes the first vehicle that has a CEAIVehicleController, gives it the player's rotation and velocity, and places it either 8 m ahead along player.forward or 10 m off to the side along player.right. The player's GetLastLocalVelocity is read before and after a one-second wait.

Comparing the two runs rather than checking an absolute speed cancels out ordinary acceleration. I require the slipstream gain to beat the side-by-side gain by more than 0.5. In each setup, CEAspirationFX.m_isPlaying must match whether the moto is behind. After the second run, moving the opponent sideways by 10 m and waiting one more second must turn the effect off, so the test also checks that aspiration stops.